Three faults need fixing. GetT8 reads the wrong register and returns T7's value. In slave mode, a write already handed to the table is written again once its timeout passes. When a block of registers to save is split at the 120-register cap, one register ends up in two runs. Each should behave correctly.

GetT8 reads register 40161. That is T7, so the temperature reported for T8 is wrong. The fix is to read 40162. A test should set T7 and T8 to different values, such as 88 and 99, and expect 9.9 from GetT8.

In the write-timeout check, any entry in m_mapRegisterToTimeWrite older than 5 seconds is counted against m_mapRegisterToRetryWrite and retried. In slave mode the queue goes to the table at once, so the register is no longer in m_arRegistersToWrite, yet it still gets treated as a pending write. I would rather skip such a register than special-case MODBUS_MASTER. I drop its time and retry entries and continue, so it is never written again and never reported as failed. Because I remove entries while looping over the map, I still need to check that the loop walks a copy. A test should set a setpoint with MODBUS_MASTER false, run CheckWriteModbusTimeout, and confirm that no rewrite and no failure follow.

When the run builder reaches the 120-register cap, it breaks without advancing i. The entry at i therefore closes one run and also opens the next, so it is saved twice. Advancing i before the break makes the next run start after that entry. The comment describing this needs updating too.